The cable sales quote pages filter by date through GetTimeConditionSQL, but each caller names the date granularity differently: Day, DateOnly, DayType, dttYMD, DateTime, SmallDateTime. From the name alone nobody can tell what precision a filter uses, or whether two pages filter the same way. Every date-range condition in the module should name its granularity by the date format it stands for. Day-level filters should plainly read as day-level. This keeps the quote lists consistent and easier to maintain.

In this file, two query builders filter quotes on XLXSBJD_BJRQ using the BJRQS and BJRQZ fields, and both call GetTimeConditionSQL with DateTimeType.Day for the start and the end. The first builder also registers the pBJDID parameter. The second only appends the like condition, because the comment says registering the parameter again would add it twice. The comment above the first call says each date is checked to the day, but the name Day does not say what format or comparison that gives. Other quote pages use different names for what is probably the same thing. That makes it hard to see whether the lists agree.

I want both calls here to use the format-named member, dyyMMdd, for start and end. That states day precision explicitly and matches the rest of the module. I would not keep the old names and only add comments, because the ambiguity sits at every call site. Before switching, I need to check in DateTimeType and GetTimeConditionSQL that dyyMMdd produces the same SQL Day did. This matters most for the end bound: a date-only end must still take in the whole last day. It also matters for empty BJRQS or BJRQZ, which probably leave that side unbounded.

The same swap runs through the sibling pages. Plain day aliases become dyyMMdd. DateTime and SmallDateTime become dyyMMddhhmm. The week and month ranges pass ToShortDateString values into the minute-level form, so whether the last day stays fully included there still needs a look. A test should build the condition for a fixed start and end and compare the SQL with the previous output. It should also cover an end date falling on the last day and blank start or end fields.